The replay's general panel has no test. It should show the recorded session's details: the simulator's serial number, its IP address, the recording date and hour, and the student. When no student was recorded, the student field should stay empty. Its exit button should leave the session. The recording header also writes the date and hour using the machine's current culture, so the displayed values can change with regional settings. The date and hour should be stored in a fixed format, and the panel's behaviour should be covered by a test.

The replay service builds its SessionInfo header from recordStart using ToString("dd/MM/yyyy") and ToString("HH:mm") with no culture given. In .NET the "/" and ":" in a custom format string are the culture's date and time separators. On a machine with other regional settings the stored date can therefore come out as something like "15.03.2024", while a reader expecting slashes would misparse or misdisplay it. I am passing CultureInfo.InvariantCulture to both calls, so the stored strings are always literally "dd/MM/yyyy" and "HH:mm". That is better than reformatting on the panel side, because the header is persisted into the replay file and should be stable regardless of where it is read.

For the test, I record a short session along a line and open the replay. I start the replay scene and seed the context variables Remote_Serial_Number and Remote_IP. Then I bind the replay service, plus fakes for localization and GUI, and declare ExitGUIControlSignal with a listener. The HDES_Replay_GeneralPanel descriptor needs its Text fields wired by reflection and an ExitSession button. After that I instantiate HCOM_Replay_GeneralPanel and call InitializeComponent.

The assertions pin down six things. The simulator text equals the serial. The IP text is prefixed "IP ". The date matches today's date formatted with the invariant culture. The hour matches a two-digit HH:mm pattern rather than an exact value, because a minute boundary could fall between recording and asserting. The date check has the same race at midnight, which I accept. No student is set in this recording, so the student text should be null or empty. The panel presumably maps the header's empty marker to blank, which still needs a look. Finally, invoking the exit button's onClick must fire the exit signal.